The mine screen's layout has changed: the mine info panel, with its right-hand action button, and the reports list now each open in their own popup instead of sitting directly on the map. The mine tests still look for the info button at its old place under the map, so the occupy and give-up flows can no longer click it. The tests need to follow the new layout. They should also check that report rows appear only while the reports popup is open and are gone once it closes.

The helpers that open a mine and occupy it or give it up, and the step in the later test that opens mine 202's info, all click `Mines + "/btn_info_right"`. That path is now wrong, because the button has moved inside the mine info popup. I am changing those three clicks to go through `pgo_mine_info`. I am leaving the mine icon clicks (`widget_mineicon_<slot>/btn_mine`) and the `Box2` dialog paths alone, since only the info panel and the reports list have moved. I considered putting the popup path in a shared prefix, but there are only three call sites and they read clearly as they are, so I am keeping the strings inline.

The reports list needs positive coverage too, not just a path fix. At the start of `AFreeMineIsOccupiedShownAndGivenUp`, right after `OpenMines()`, I plan to check three things. First, `wrap_history_item` is not a direct child of the map. Then I click `btn_history` and wait for rows under `pgo_history`. I use `WaitFor` rather than `Find` there, because the rows probably fill in asynchronously after the popup opens. Finally I close the popup with its own close button and assert that `pgo_history` itself is gone. That pins down both sides: rows never leak onto the map, and closing really removes the popup rather than leaving it around. The rest of the test then runs on the map with the popup closed, as before.